Range table expressions hold numbers written with a period as the decimal point, for example ToDouble('1.5'). In a culture like German, where the comma is the decimal separator, these values are misread when the expression is loaded. The result is a wrong value mapping. Reading should give the same numbers whatever the current culture is.

The utility that turns expression text into numbers calls double.TryParse(str, out dbTemp) with no culture given, so it parses with the current culture. Under de-DE, '1.5' does not come back as 1.5, because the period is taken as a group separator there. So a RangeTable source saved with invariant decimals gets read back wrong. I want parsing to use CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. I am not trying the current culture first and invariant second, because that fallback would still read '1.5' as something else in some cultures.

The test should switch CurrentCulture to de-DE and read RangeTable(ToDouble(D),ToDouble('1.5'),'thin','thick'). It should then assert that ReadExpression succeeds and that the first ValueMapping source equals 1.5. The old culture has to be restored in a finally block so that other tests are not affected. The writing side probably already formats with invariant decimals, but it still needs a look.